When a user profile is copied from another profile or cloned, the work-day settings are lost. The start of the work day, its end and the list of work days are not carried over. So a copied or cloned profile shows different working hours than the source. Copies and clones should keep these settings exactly, including a missing work-day list.

The Copy method on UserProfile takes the name-level fields, ProfileMembers, IsDst, TimeZone and the dirty/update flags from the source profile. Clone builds a new profile with the parameterless constructor and fills the collections from the source or with empty ones. Neither method touches WorkDayStart, WorkDayStop or WorkDays. Those properties are probably newer than both methods, so they get silently dropped.

I'll assign the two integer bounds directly in both places. For WorkDays I'm treating Copy and Clone differently, in keeping with how each already handles members. Copy takes the ProfileMembers reference as is, so it can take the WorkDays reference too. Clone gives the new profile its own copy, so it gets a new List<DayOfWeek> built from the source. A null WorkDays list stays null in the clone and is not replaced with an empty list like the other collections, and the Clone comment should say so. FreeBusyData.Clone has the same gap for FreeBusyHashLocal and DoNotRenderEmptyData, so I'm fixing it too. A test should check that a clone and a Copy target both keep start 540, stop 1020 and a single Monday entry. It should also check that a cloned FreeBusyData keeps the local hash and the render flag.